The boss circle-shot skill no longer compiles against the current bullet and damage components. It still writes to the old names for projectile damage, direction and speed. The skill should build again and keep configuring its projectiles from the boss skill's damage, bullet speed and rotated forward direction.

BossCircleShotSkill spawns a projectile and reads its DamageInfo, copying BossSkill.Damage into a field called lkf. It then rotates the projectile's transform by 90 plus ShotCount times the step angle and hands RotTrans.forward and BossSkill.BulletSpeed to the MissileBullet through mMoveDirection and MoveSpeed. Those member names no longer match the components. The sibling boss skills are switching to DamageInfo.Damage, MissileBullet.forwardVec and MissileBullet.speed, so I use the same names here rather than adding compatibility aliases on the components.

This is a pure rename. The 540 / BulletCount angle, the null checks and the ShotCount increment stay as they are. I still need to confirm that MissileBullet exposes both speed and forwardVec. The guided missile spawner writes mSpeed instead, so that probably belongs to a different component type. A quick test should check that a spawned circle-shot bullet carries the skill's damage and speed and moves along its rotated forward vector.